When a close of positions goes through, nothing records it. The hook in the close-positions observer base that should note which positions on which market were closed by which order is empty. The snackbar it shows is built and published in an older way that does not match how the rest of the app now requests snackbars. Successful closes should be logged, and the confirmation snackbar should go out the same way as other snackbars, still under the Positions tag.

Right now the close-positions observer base builds its snackbar by copying `SnackbarPayload.Default`, setting `Tag` to `SnackbarMessageTags.Positions` and the text, then passing it to `PublishSnackbarPayload`. `TrackSuccessfulClose(market, tradeOrder, positionDirection)` has an empty body. The multi-direction observer is about to call it once for the buy order and once for the sell order. The new successful-close base will call it after showing "Position closed". All of those calls would record nothing. I'll give the base a static NLog logger and write one info line with the direction, `market?.Name` and `tradeOrder?.OrderId`. I use null-conditionals because the market comes from the action's parameter and may be null.

For the snackbar, I'll create a fresh `SnackbarPayload` rather than mutating the shared `Default`, so no shared instance gets changed. I'll set `Key` instead of `Tag` and send it through the `Messenger.RequestDisplayingSnackbar` extension. That needs the extensions and messages usings. The comment about the Positions tag and text no longer holds as written, since `Key` is set now instead of `Tag`. Other observers that still use `PublishSnackbarPayload` probably need a look too. A test should check that the requested payload has the Positions key and the given message, and that one successful multi-direction close records both a buy and a sell line.